The library code is cluttered with pointless locals: variables that are assigned but never read, and temporaries used only once. They raise compiler warnings and obscure the real logic. We want these cleaned up across the library without changing what any of the code does.

In this file, SetSpeed copies the 'V' command byte into a local `ch` only to write it once into `cmd_buf[8]`. The packet-parsing loop adds every value into `iSum`, but nothing after the loop reads `iSum`. These are the kind of leftovers the compiler flags. I'll write the literal straight into the buffer and drop the sum, keeping the `GenNumber` calls that fill `Temp_mSensorValues`, since those are real work.

The same sweep touches sibling files: unused `RE_Component` lookups, a repeatedly overwritten `w`, unused `bool ret`, one-shot `bRet`/`team_name` temporaries, and stray double semicolons. The rule throughout is to remove a local only when its initializer has no effect anyone relies on. If that isn't clear, as with `GetSensorData`, I keep the call and drop only the variable. Whether dropping the unused `FindComponent` calls is harmless still needs a look inside that helper. Tests should check that the bytes SetSpeed emits and the decoded sensor values stay identical, and that the build produces fewer warnings.